The pixel-reading method in Velrorel.Alt1 puts the color it reads from the snapshot buffer into a temporary local and then returns that local on the next line. This adds noise to a small hot path. It should return the color directly, with no change in behavior.

The method first checks that ttx and tty lie inside snapBuffer's width and height. If not, it returns magenta, built with Color.FromArgb(255, 0, 255). Otherwise it computes the byte offset as ttx times bpp plus tty times stride. It builds a Color from the four bytes at that offset, taking alpha from offset+3, red from offset+2, green from offset+1 and blue from offset+0. That color goes into a local named p, which is then returned. The local serves no purpose, so I'll return the FromArgb result directly.

This is purely cosmetic. The byte order, the offset math and the out-of-bounds fallback all stay exactly as they are, and nothing else in the file needs to change. A test should pin down that a known BGRA byte pattern still comes back with the same A, R, G and B values. It should also check that coordinates at or past width or height still give magenta.